On the purchase, sales and stock overview screen, the multi-select filter for unit kinds (wholesale, retail, consignment) behaves inconsistently. Ticking "all" after one kind was picked can still send that kind to the query instead of an empty list, which is what means every kind. Picking a kind while "all" is on leaves "all" ticked. The opened drop-down can also cut off its last row, so users may not see every kind. "All" and a picked kind should exclude each other, resetting the filter should return to "all", and the list should show every entry.

In the checked-list control, the EpH_SelectAll setter and the chkSve change handler only record the flag and mirror the checkbox. Neither one unticks the items in the list. The item-check handler also never clears chkSve. As a result, "all" and individual ticks can both be on at once. The screen then builds @VrstaOJ from whichever ticked items remain, rather than the empty list that the stored procedure reads as every kind. Only EpH_AnulirajKontrolu clears the items, and it does so inline.

My plan is to move the unticking out of EpH_AnulirajKontrolu into a small private helper. The EpH_SelectAll setter will call it when set to true, and so will the chkSve handler when "all" gets ticked. Checking an item will clear chkSve. Putting the rule inside the control keeps every screen that uses it consistent, which is better than patching this one screen's parameter building. The `interno` guard has to stay around the programmatic unticks so they don't feed back into the handlers. I also need to look at whether the screen's default-filter reset sets EpH_SelectAll to true. If it does, it will now clear stale ticks through the setter.

The clipped list has two likely causes in the drop-down sizing. First, EpH_SelectAllVisible returns chkSve.Visible, which reads false until the drop-down has been shown. The panel height therefore leaves out the checkbox row, and the last item falls below the visible area. I'll keep a separate field for the designer value and use that when sizing. Second, Mono's drop-down gives its menu font to the hosted list after the height is measured, which changes ItemHeight. Setting the drop-down's Font to the control's own font before measuring should keep the two consistent.

The screen-level test should open the drop-down and check that the last item's rectangle bottom lies within the list's client height. It should untick "all", pick "Maloprodaja", and expect @VrstaOJ to carry kind 2. Re-ticking "all" should then give an empty @VrstaOJ and an empty CUSTOM_PODATAK_LIST. Picking "Veleprodaja" should turn "all" off, show "Veleprodaja" as the selected string, and send kind 1. Finally, invoking OnEpH_SetDefaultFilter should bring back the empty list.